The result variable in ErrProvider is named `falseval`, but it actually holds true when every field passes validation, so anyone reading the save path is misled about what the method returns. Give it a name that says what it means, with no change in behaviour.

ErrProvider validates the form fields before save. It starts its result at false and, once every check passes, clears the error provider messages on fields such as txtWage, cboFullName and txtFullNameInsured. It then sets the result to true. If an exception is thrown, it reports a failure through GlobalClass.statusBar and the result stays false. The local is called `falseval`, and that name reads as "the false value" when it really means "all fields are valid". Callers that check the return value are easy to misread because of it.

I'm renaming only the local, to `allValid`, in its declaration, in the assignment after the successful checks, and in the return. I'm not renaming the method or inverting the boolean. Either of those would touch callers, and this is meant to be a readability fix with identical behaviour. Since the variable is local, nothing else should need changing. Any existing save-validation test should pass unchanged: true when every field passes, false when a field fails or an exception is caught.